The circle branch of the stacking-zone candidate picker stores its random offset from the center in a variable with the one-letter name `q`. The name says nothing about what it holds, so the sampling code is harder to read and maintain. The variable should get a descriptive name, with behavior left exactly as it is.

Inside the loop that increments `iteration`, a float `q` is declared and set to 0 before the switch on `_stackingZone`. In the `Circle` case it receives `_rand.NextFloat(0, 1 * _radius)`. An angle is then drawn from 0 to 2π, and `candidate` is built as cos(angle)·q on x, 0 on y, and sin(angle)·q on z. So `q` is just the radial distance from the center. I'm renaming it to `distance` and rewording the comment so it no longer says "distance q".

This is purely cosmetic. The random calls keep their order and bounds, so the same seed still produces the same candidates. That means I don't need a new test. Any existing seeded test of circle placement should pass unchanged.

I'm leaving the odd `1 * _radius` as it is. It's harmless, and changing how the sampling works is outside a rename.

The only thing to check is that no other `q` or `distance` is declared in that scope, including in the `Square` case, because a duplicate name would cause a compile conflict.